Lock-picking can't really be played. Pushing pins into the lock does nothing, so a lock only opens through the rewarded video, and that grants the win even when the video is skipped. After a win, the loot doesn't appear until the player presses Loot again. The chest tests also fake proximity by setting the used chest directly, so the loot button is never checked. Pins set in the chest's order should win the lock. A wrong pin should drop the set pins and damage the pick. Only a finished video should open the lock. The tests should reach chests the way the player does.

Right now the chest tests choose a chest by assigning `Gui.usedChest` directly. That skips the player's trigger, so nothing checks that walking up to a chest shows the loot button or that walking away hides it. The lock-pick test has the same problem. It snaps picks and clicks the video button, but it never pushes a pin. The only route to `hasWon` is `VideoRewardOpen`, which sets it without looking at the ad result. After that win the test has to call `Gui.Loot()` again to see the open-chest mesh, which matches the complaint that the loot doesn't open by itself.

The game side gets pin checking on the main collider. Each pushed pin is compared with the next slot of the chest's `ExecutionOrder`: slot 5 takes any good pin, and any other slot takes the matching entry of `lockPins`. A wrong pin clears the set pins, plays the pin-reset sound and calls `LockpickDamage`. Filling every slot wins. The video path now goes through the ad handler and only wins on a finished result. Winning also opens the loot panel. So my job in this file is to drive all of this the way a player would.

For proximity I'll send `OnTriggerEnter` to the player with the chest's collider, through a shared helper in the fixtures. The first loot test then asserts the loot button becomes active. After the locked chest it sends `OnTriggerExit` and asserts the button hides. The tutorial chest is built by hand, so it needs a `Collider`. The fixture chest prefabs get one elsewhere, along with `Collider2D` on the pins and a pin-reset audio object. `OpenLock` switches to the trigger as well.

To push pins I need the order the chest expects. My reading of the difficulty setup is that the good pins come first, then the bad pins from the highest number down to BadPin1 last. I'll encode that in a small local helper and check it: if the order is wrong, the lock won't open and the test fails. Pushing is done by sending `OnTriggerEnter2D` to the `MainCollider` child. After the winning push I'll run the engine for a short while, probably so the destroyed system is really gone. Then I assert `hasWon`, the closed panel, the open mesh, and that the loot moved to the chest screen without a second Loot call.

I'll split the old test into three. The first covers one snapped pick ending an attempt, which should also cost a try, since `timesTried` reaches 1 and "2" tries are shown next. The same test checks that the pins keep their tags on reopening, that pins in order win, and that a skipped video leaves the lock as it was while a finished one opens it; this sets `Advertisement.NextResult` before each click. The second covers a wrong pin. With three set pins, pushing the fifth pin instead of the fourth resets once and gives damage 1. Pushing the two remaining pins afterwards must fail: each one is now wrong for slot zero, so the reset count reaches 3 and the lock isn't won. That pins down that set pins really drop instead of carrying on.

The third test snaps three picks in a row. After each snap I assert that no lock system remains. Then I assert the max-tried panel is still hidden until the fourth attempt, where `OpenLock` finds no system and the panel shows. I'm dropping the old check that `lockpickDamage` stays 0 after a snap, because damage now also comes from wrong pins and that check no longer says anything useful on its own.